Rotating templates reports "operation completed successfully" even when the work fails, because the failure is swallowed. Users must see the real error. Separately, after reading or applying sensor parameters the device stays connected. It should be released so that later operations can reach it.

In the rotate-templates worker, the catch block calls Device.DisconnectFromSensor() and then swallows the exception. That is why RotateTemplatesBackgroundWorkerRunWorkerCompleted always shows MainResource.OperationCompletedSuccessfullyStr. I still want the cleanup disconnect, so I keep it and rethrow afterwards. The BackgroundWorker then passes the exception to RunWorkerCompleted as e.Error. There I show e.Error.Message when it is non-null and otherwise keep the success string. This is better than marshalling a flag or a message out of DoWork by hand, because the worker already carries the error for me. The button re-enable, the busy-flag reset and Close() still run either way.

In the sensors-parameter flow, the connection is not released after the "connection failed" label path. I add a Device.Disconnect() call before the apply button is disabled and the control is re-enabled. I wrap it in a try/catch and fall back to Refresh(), so a failing disconnect doesn't leave the control disabled. Tests should cover three things: a throwing rotate shows the exception text, a clean rotate shows success, and a Disconnect that throws still re-enables the control.